The chart object code, and similar spots across the graphics and designer code, is full of redundant explicit casts. Examples are casting chartConfig to AbstractPropertyContainer before calling its methods, and casting LegendItems to Collection<object> before enumerating it. The casts add noise. Some, like the collection casts, can even throw if the runtime type differs. I want them cleaned up without changing behavior.

In the chart object's dispose path, chartConfig is cast to AbstractPropertyContainer before UnregisterOnPropertyChanged, UnregisterOnPropertyChanging and Dispose are called. The screen-tag unregister calls right beside them already call through chartConfig directly. That suggests the first three methods are reachable on the field's own type, and the cast only restates it. Likewise, the legend loop casts _chart.LegendItems to System.Collections.ObjectModel.Collection<object> just to call GetEnumerator. That is pure noise when the static type already yields an IEnumerator<object>. If the runtime type were ever not a Collection<object> or a type derived from it, the cast would fail.

I'll drop these casts rather than add wrappers or typed locals, since calling through the field is the simplest form. Member resolution should stay the same, but I still need to check that none of these calls hide a member or switch to an explicit interface implementation. The compiler will catch it if an inherited method isn't visible without the cast. The same cleanup applies across sibling files: SelectedItems counts, InitialPens enumeration, Config registration, Dispose calls on properties and timers, and null-literal arguments. Behavior should be unchanged. Existing chart dispose and legend update tests should still pass, and one should confirm handlers are detached after dispose.